The shared static list called LP holds the topographic surface points that the mesh check flags for deletion, but the name says nothing about that. Anyone reading the cleanup loop or the shared declarations has to trace the code to learn what LP is for. It should get a descriptive name that matches the project's existing Lista_ naming style, with no change in behaviour.

The cleanup loop calls ControlloMeshTopografia and stores the result in the public static LP. For each point in it, the loop finds the first equal entry in Lista_Punti_SupTopografica with IndexOf. It removes that entry and the note at the same index in Lista_Note_Punti_SupTopografica, then redraws once after all flagged points are removed. It repeats while points are still flagged and at least 3 surface points remain, and clears the list at the end. The logic is fine. The problem is the two-letter name on a shared static field, which sits next to descriptive names like Lista_SezioneManuale. I am renaming the field to Lista_PuntiTopografiaDaEliminare. I could introduce a local variable instead, but the field is public and static, so other code may read it. Renaming the field in its declaration keeps the shared state the same. Every remaining use of LP in the project has to follow, and I still need to search for those.

Behaviour should not change: the loop condition, the IndexOf/RemoveAt pairing and the final Clear all stay as they are. One thing I notice while renaming: if IndexOf returns -1, RemoveAt would throw. That is unchanged by this work. The build passing is the main check. A simple regression test should confirm that flagged points and their notes are still removed together.